The setup wizards and the options dialog sometimes close even though their settings are invalid: the user sees the error warning, but the dialog is dismissed anyway. The dialogs should stay open after an invalid-settings warning and close with OK only when everything validates.

Today btnFinish, and btnOK in the options dialog, carry DialogResult.OK in the designer. That means the form's result is already OK when the click handler starts. The handler then shows the warning box and only afterwards resets DialogResult to None. This relies on the reset winning. Probably the modal loop can see the pending OK while the message box runs its own loop, so the form closes anyway. The existing test opens the dialogs modelessly and checks Visible, so it cannot catch this.

I will reverse the logic. I drop the button's DialogResult and set DialogResult.OK explicitly in the else branch, after validation passes. I keep the None assignment in the invalid branch as harmless. The same fix goes into the folder wizard, the Outlook wizard and the options dialog, and I update their comments.

The test needs to show each dialog with ShowDialog. It should press through the wizard pages and dismiss the error box. It should then assert that the dialog is still open and the error was shown, cancel out, and confirm that HasConfiguration stays false.